The map dialog keeps its map marks in a public array called `objectz`. The name is slangy and unclear, and it does not match the rest of the code, which already calls these things "marks" (`DeleteMarks`, the `ShownItems` comment). Other forms in the project have similar odd names. Please give the array a plain, descriptive name so the dialog is easier to read and maintain. The dialog should behave exactly as it does now.

In `dlgMap`, one public `PictureBox` array called `objectz` holds the small red 7×7 squares. The mark-creating method sets up the array for `count` items, gives each square its colour, border and size, and adds it to `picMap.Controls`. `DeleteMarks` goes through the array, clears each tooltip from `ttObjectNames`, disposes each box and resets the array to empty. Everything around the field already uses the word "mark": the `ShownItems` summary, the method names, and the `mark` loop variable. So `marks` is the natural name. I prefer it to something like `markBoxes` because it reads cleanly next to `DeleteMarks`. This is part of a wider cleanup of odd names, alongside `pnlAssetz` and `chkProofshit` in other forms. Behaviour must not change at all.

The field is public, so renaming it inside this file is not enough. Other forms probably reach into `dlgMap` to position marks or attach tooltips for pickups, cars, weapon pickups and rampages. I need to search the project for every use of `objectz` and update each one, or the build breaks. The designer file and the resources are probably unaffected, because the array is built in code and not through the designer. I'll check that anyway. No new test is needed. A build plus a manual check will do: show marks for each item type, confirm they appear and their tooltips work, then clear them and confirm they go away.